In online mode the score never goes up when the ball passes a level's scoring marker, so the displayed score stays at zero and the online best score never improves. The local player's ball should earn a point and update the on-screen score each time it passes.

In ManageBallOnline, hitting a trigger tagged "PassaFakeBall" only resets every PivotClone's PallinaMovementClone.trovatoCollider flag and gives the fake balls a new forward speed. Nothing touches ManageScoreOnline.manageScoreOnline.score, so the online score never moves. I want that same trigger to increment score and set textScore.text to the new value. This mirrors what the offline CollideTriggerLevel path does with ManageScore.

The catch is ownership. Every client runs this collision for every networked ball, so an unguarded increment would count remote players' passes too. I'll wrap the update in photonView.isMine so only the local ball scores. The existing fake-ball reset stays unguarded because it is local visual state. The online test should fire OnTriggerEnter on Pallina1 against PassaFakeBall and assert score 1 and text "1". A frame later it should check that highScoreOnline picks up 1 instead of a value set directly.